The lobby chat window has nothing to show and nothing to send. The client logs on to the chat server and can broadcast an item acquisition, but it drops everything the server relays back. Channel lines, guild lines, other players' item acquisitions, server notices and the chat block state are all lost. Players also cannot say anything to their channel or guild, and cannot switch channels. The chat client should keep what it receives so the chat window can display it, route notices into the system chat, and let the player chat and change channels.

Today the chat client wires only a few stub callbacks: logon failure, move-channel success and overlap logon, next to the logon handling that sets IsLogon. `OnMoveChannelSuccess` stores `ChannelNumber`. On the sending side, the only call that goes out through `ctcProxy` is `CtoC_BroadcastItemAcquireMessage`. The stubs also have slots for a failed channel move, broadcast notices, chat block state, and the three client-to-client broadcasts (channel chat, guild chat, item acquire). None of those are assigned, so the client receives those messages and does nothing with them. There is also no way to send channel or guild chat or to ask for a channel move.

I want the client object to hold the state and the UI to pull from it. I will keep three lists, oldest first: channel lines, guild lines and item acquisitions. The handlers just append to them. The chat window can then rebuild its labels in `Update` from `GameClient.TcpChatGameServer`. The alternative is to push events from the handlers into the window. That ties the network code to whether the window exists, and it loses lines that arrive while the window is closed. Lines already arrive on the main thread through FrameMove, so plain lists are enough.

Notices are different. `Chat_Funtor` already has a system chat with an `_Notice` type, so `OnNotice` should call `Chat_Funtor.AddSystemChat` rather than keep a fourth list. The window can filter `SystemChatList` by that type. The block state only needs the last value the server sent, so I will keep it as a property with a private setter. A failed move just gets a debug log. `ChannelNumber` must change only on the success response, never when the request is sent, so a refused move leaves the shown channel alone. Every handler returns true, like the existing ones.

For sending, I will add three methods: move channel, say to channel, and say to guild. All of them return early when `IsLogon` is false. Guild chat also needs `GameClient.MyGuildManager.IsJoinGuild()`, because it carries `MyGuildInfo.guildSN`, which probably has no meaning outside a guild. Channel and guild chat build the same message packet: the player's usn from `DummyDataManager.Instance.GameUser` and the nickname from `DefalutUserInfo`. A small shared helper avoids repeating that. Bad-word filtering belongs to the window's input handling, not here, so the client sends whatever text it is given.

Some other code has to change with this. The client must actually connect when the lobby opens. `GameClient` should call `Connect` there, using the guild block when the player is in a guild and the channel block otherwise. The main button needs a chat handler that shows the chat window and marks the chat stage. `UI_Chat` needs its labels, its input, and the send and next-channel buttons. The class summary should describe the new duties.

The tests should cover the following:
- After the lobby, the client logs on.
- The window shows channel "1".
- Sending "hello" comes back as "Guest: hello".
- An item acquisition shows the item's icon name.
- A server notice ends up in the notices label.
- The next-channel button moves the display to "2" once the server answers.
- Guild chat from a player outside a guild never reaches the server; this needs a short settle period, since the proof is that nothing arrives.
- An unknown session is refused and the client stays logged off.

Because the server answers on its own threads, the test wait loop should run frames against a wall-clock limit rather than a fixed frame count.